There is no end-to-end check that a part cut out on the mesh split page can be worn on the skin-change page in place of one of the avatar's own parts. Users expect this round trip to work. After exporting a part from a loaded avatar, they should find it listed on the skin-change page and be able to turn it on. They should also be able to turn off the avatar's matching original part. The worn part has to stay bound to a humanoid so it follows the body, and the choice must be saved for that avatar. A regression test covering this whole flow is wanted.

This flow crosses several pages and the persisted settings, so a single UI-driven test is the only thing that pins it down. The avatar page opens the mesh split page, and its export button writes a part that shows up as an ItemType.SkinPart resource in DictDataManager. The skin-change page lists SkinPartItem rows keyed either by a resource URL or by an own renderer's name. The CrossAnimPlayerDriver on the home avatar keeps CustomSmrs for worn parts and reports the avatar's own renderers through GetSkinBySelf. The existing tests in this class already drive the stage through ConsoleScreen.Execute clicks and Host.RunUntil waits, and I use the same style.

I want an avatar whose parts I fully control, rather than relying on whatever the default avatar contains. So I build two tiny SkinnedMeshRenderers, "body" and "hair", each a single triangle weighted entirely to the default avatar's head bone, with a bindpose from that bone. I write them out with VRMFileLoader.ExportSMRS under the name "Duo" and wait on the returned task. Then I destroy the temporary objects and load the file through the scene avatar's PlayRes as a DESKTOP_FILE avatar. Waiting until HomeAvatar is named "Duo" tells me the load has finished. With exactly two own parts, one can be split out and the other hidden, and the expected counts stay small.

On the split page I tick the second item and click exportPMXBtn. I expect an empty console reply, meaning the click landed on a live button. Because export is asynchronous, I wait until exactly one SkinPart resource exists and then take it. Then I leave split mode through meshSplitMode/exit, so the skin-change page opens from the normal state.

On the skin-change page I turn on the row whose key is the exported part's resUrl and wait for driver.HasCustomSkinPart. After that I turn off the row named after the avatar's own second renderer. The point of interest is the humanoid binding. The part was cut from the avatar that is now hidden behind the driver, so its pool object should carry an Animator with a real avatar. If that avatar is missing, the part probably cannot follow the body. I therefore assert that CustomSmrs[0].pool has a non-null Animator.avatar.

The remaining checks describe the visible result and the saved state. The own renderers must be enabled as true then false. The home avatar must hold three SkinnedMeshRenderers in total, the two own parts plus the worn one, so no duplicate copy is left behind. The systemData file under DictDataManager.PersisUserDirPath must contain an avatarSkinDatas entry keyed by the avatar's resUrl (export.Result). In that entry, removeSelfSmr should list only the hidden part's name and addSkinParts only the part's resUrl. I read the file with JObject so the test checks the actual persisted shape, not an in-memory copy.

There are edge cases to watch. Row lookup uses First on FindObjectsOfType, so rows must exist one frame after opening the page; that is why I call Host.Frame first. I also read the hidden part's name from GetSkinBySelf()[1], which assumes the driver keeps the file's part order. If that order turns out to be unstable, I will need to look up the row by the exported part's original name instead. No production code changes are planned. If the test fails, the failure itself will show which step of the flow is broken.